Adding charge to a charging station can fail right after the new total is written. The follow-up log line assumes the stored total is an int. The log should report the total whatever its actual type, so charging never breaks because of logging.

Right now AddCharge writes `after` into the station through ChargeTotal.SetValue. It then logs the value read back, unboxed with an `(int)` cast. Unboxing only succeeds when the boxed value is exactly an int. If the charge-total field is a float or any other type, which the comment about MaxCharge capping a percent rather than 1.0 hints at, the cast probably throws. That happens after the total is set but before the 0..1 float and the bar segments are brought back in step. The simplest fix is to interpolate the object returned by GetValue directly. String formatting calls its ToString, so no cast can fail and the real stored value shows up. I prefer that to switching the cast to float, because it doesn't guess the field's type again.

While here, the field dump that logs every "charge"-prefixed field builds its own instance, public and non-public binding flags. It should use the class's shared Flags so the dump searches the same way the other lookups do. I still need to confirm that Flags covers the same scope. A test should call AddCharge on a station whose total is not an int, and check that no exception is raised and the bar state is still updated.